When the server refuses a beast fight, for example because the pet's health is too low, the beast card's battle button stays unusable after the error popup is dismissed. The player cannot retry without reopening the card. After a failed fight request the button should work again, so the chosen pet can fight once the problem is fixed.

In PetDetailsPanel, the state setter sets StartBattleButton.interactable to true, and that happens on each Init. Starting a fight clears it. The two error callbacks of the fight requests only hide topCover and pass the error to MainController.Instance.RequestErrorHappened, so a refused request leaves the button disabled until the panel is initialised again. I will set StartBattleButton.interactable back to true in both error callbacks, next to the topCover reset. I prefer this to re-running the state setter, which would also redo the rest of its switch on the state. I will also update the setter's comment to say a failed request restores the button.

The beast-limitation test in BattleTests should exercise this path. First it sets the pet's currentHealth to 20 on the server under fixture.Server.Lock, before the game knows. It presses battle, picks the pet, waits for "the pet's health is too low" and confirms the popup. Then it restores health and sets BeastsRegenerationEndsAt, waits for the refresh, and checks that StartBattleButton is a usable button again. Pressing battle once more should bring up the existing "No beast fights left" message, which shows the picked pet is still used.